The boss spell card code in the BossStory namespace is hard to read. The ring pattern keeps its running fire angle and its spawn angle in fields named `edi` and `rdi`. The later spell card keeps its "second script already started" guard in a field named `flag`. Worse, the ring loop fires a hard-coded 13 bullets while the angle step is computed from `way`. The ring only closes because the two values happen to agree. I want names that say what each value means, and a single source for the ring size, with the pattern unchanged.

Right now the ring spell card keeps two running angles as fields. `edi` starts at PI/2 and is the direction every bullet is fired in. Each frame it turns by PI/36 one way or the other depending on `s`, and it also picks up a small random jitter from `Ran.NextPMDouble()`. `rdi` is the angle on a circle of radius `r` around `Boss.GamePosition` where each bullet spawns. Both advance by `2 * Mathf.PI / way` per bullet inside the ring loop. They are fields, not locals, because their values have to carry over between frames and between rings. The doc comments already explain this, but the names themselves say nothing about it.

The real hazard is the loop bound. `way` is 13 and sets the per-bullet step. The loop is written `for (int i = 0; i < 13; i++)`, and a comment admits the two must match for the ring to close. If anyone retunes `way`, the ring either overlaps itself or leaves a gap. The spawn angle also comes back to the same point each ring, because the 13 steps of `2 * Mathf.PI / way` add up to a whole turn. That is a latent bug that depends on someone remembering a comment. Driving the loop from `way` makes the step and the count come from one value. The comment warning about the mismatch then becomes unnecessary, and I can drop it. I'll reword the `way` doc comment so it says `way` sets both the step and the count.

For names, I'm choosing `fireDirection` and `spawnAngle`, since that is exactly how each is used: one feeds `bullet.Direction`, the other feeds the cos/sin of the spawn position. In `SpellCard05_05`, `flag` goes from 0 to 1 the first time the HP-or-time condition is met. That condition is HP below `Boss.SpellcardHP * 1.0f / 3` or `Time > 45 * 62.5f`. Once set, the flag stops the second script from starting again, so `secondScriptStarted` describes it. I considered turning it into a bool. But that changes the field's type rather than just its name, and I'd rather keep this a pure readability change. The int with 0/1 stays.

Edge cases are mostly about keeping behaviour identical. Since `way` is 13, the loop still runs 13 times, and each angle still gains exactly 2*PI per ring. `fireDirection` keeps its PI/2 initial value, and `spawnAngle` keeps the default zero it has today. The comment noting that the Ultra-only block leaves `r` and both angles at their starting values needs the new names too. So do the per-bullet comments about the angles advancing across rings, and the one saying that after a full ring the direction has moved 2*PI. I have to catch every reference, including the per-frame turn branches keyed on `s` and the jitter line, or the build breaks. All of these are private fields, so nothing outside the class should reference them, but a project-wide search is cheap and worth doing.

The same cleanup effort touches other boss files: redundant casts around `way` and `ColorType`, a self-assignment of `GamePosition`, and an unused local from `Instantiate`. Those are separate, and nothing in this file depends on them.

For testing, the thing to pin down is that the pattern is unchanged. A capture of one ring's bullets should still give 13 bullets. Their spawn points should be evenly spaced on the radius-`r` circle, and their directions should be evenly spaced with a step of 2*PI/13. Over several rings, the per-frame turning and the whole-turn advance should leave the sequence identical to before. Ideally a test also sets `way` to some other value and checks that the ring still closes. For `SpellCard05_05`, a test should check that the second script starts exactly once, whether HP or time triggers it first.